Every place that fetches a data system from App.Instance.DataSysMgr has to cast the enum to int first, as in GetDataSys((int)DataSysID.User). The same pattern shows up for components via GetComp((int)LogicObjCompID...) and for frames via GetFrame((int)GUIFrameID...). The casts are noisy and repeated across many UI and logic scripts. Because the lookups accept any integer, nothing at compile time stops someone from passing the wrong enum or a raw number. Callers should be able to pass DataSysID, LogicObjCompID and GUIFrameID values directly, and every existing call site should read that way.

In BuildingUpgradeFrameWrapper, four lookups cast an enum to int before calling GetDataSys. They fetch DataSysUser in the cost-gold colouring and in the user-level check, and DataSysWarrior in the unlock-soldier code and in ShowUnLockSoldierGrade. Each result is then downcast with as or a direct cast. The int cast exists only because the manager's lookup is probably keyed by int. So the enum gives no type protection at the call site, and the cast is copied everywhere.

I want the managers to take the enum types directly: DataSysID for GetDataSys, LogicObjCompID for GetComp, and GUIFrameID for GetFrame. One option is an extension method that hides the cast while keeping the int signature. I'd rather change, or add an overload to, the real method signatures. The enum parameter is then what callers see first. An overload keeps any remaining int callers compiling, but it leaves the untyped path open. I still need to check whether anything computes ids numerically before I decide to drop the int entry point. Registration code inside the managers probably still stores ids as int internally, and that can stay.

The call-site edits are mechanical. Each (int)DataSysID.X becomes DataSysID.X, and the same goes for the component and frame ids. This covers this file and the hero, skill, battle-grid and building scripts that use the same calls. The existing as casts and null handling stay as they are. This change adds no null checks, so tmpUserData and dataWarrior are dereferenced exactly as before. If GetDataSys becomes generic later, that is a separate step. Enum-to-int mapping must stay identical, or the lookups will return the wrong systems. I need to confirm that no enum is reordered as part of this.

For verification, the project should build with no remaining (int) casts at these lookup sites. A test should check that GetDataSys(DataSysID.User) returns the same DataSysUser instance the old int lookup did, and do the same for Warrior and Item. It should also check that GetComp(LogicObjCompID.CharacterData) still returns the CharacterDataComp.